Some local variable names in the Invoicebox plugin's websocket message handler are misleading. One has a misspelling, and the buffer sent back over the socket is named as if it were an auth request. Rename them so a reader can tell what each holds. Behaviour must not change.

In the message handler, the branch for requests containing "updateOrder" deserializes the payload into an RpcMethodDto of UpdateOrderMethodDto and stores it in curentMethod, which is misspelled and vague. It then serializes it back into request. Further down, the result string is converted to UTF-8 bytes and sent with _ws.Send when the socket is open. That byte array is called authRequestData, yet here it carries the handler's result, not an auth request. I'll call the first updateOrder and the second resultData.

This is purely a local rename, so the scope is only the declarations and their single uses. The logic stays as it is: the Contains checks, the early return on "EntityAlreadyInUseException catched", and the ReadyState guard. The same cleanup runs through OrderService, the plugin class and the basket builder. No new test is needed. The project just has to compile, and the existing websocket flow should behave as before.